Saving the law category tree to XML and loading it back breaks when a node's text or tag contains "<" or "&". Saving fails or produces a different structure, and loading does not return the original text. Both should round-trip any text unchanged. Separately, the export callback can hang: if the progress form never gets a window handle (never shown, or already closed), it spins forever on the calling thread. A form that never gets a handle should not freeze anything. It should simply end up disposed, as shown forms already do. The history-list callback has the same hang and needs the same outcome.

Today the tree-to-XML writer assigns node.Text and node.Tag through InnerXml, and both readers, XMLToTree's loop and TransXML, read nodeName and nodeTag back through InnerXml. InnerXml parses its value as markup. So a name such as "A & B" makes the assignment throw, and a name with "<x/>" becomes a child element. On read, InnerXml returns escaped text rather than the original. Switching every read and write to InnerText fixes this: the DOM escapes on write and unescapes on read. That includes the Guid parse of the tag and the empty-tag check, so the image lookup sees the real tag string. Fixing only the writer would leave entity text like "&amp;" showing up in node names, so both sides have to change together.

In ExportDataCallback, when Progress has no handle the code sits in an empty while loop until IsHandleCreated becomes true, then re-invokes itself. For a form that is never shown, or is closed, that never happens, so the loop spins forever. The catch block is also a problem: it sleeps a second and calls Progress.Invoke again, unguarded. If the original failure came from having no handle, that Invoke throws straight out of the callback. Instead of the unbounded spin I'll wait a bounded time with SpinWait.SpinUntil, up to 1000 ms. If the handle appears in time, I re-invoke as before. If not, I fall through to the existing path that disposes the form. In the catch I'll keep the sleep but drop the re-invoke, so an error no longer leads to a second unprotected Invoke.

A form that gets a handle only after the one-second window is disposed instead of updated. That is acceptable, because a progress form that still has no window by then is almost certainly never going to be shown. Folding the wait into the if condition keeps the normal case (handle already there) on the same path as before.

HistoryHelp's GetHistoryListCallback has the identical spin and catch-block re-invoke, so it gets the same treatment. The existing test that checks every progress form ends up disposed should be extended. It should create never-shown ProgressForms, pass one through TreeHelp.InitTreeView and ExportDataCallback and the other through GetHistoryList and GetHistoryListCallback, and assert they are disposed rather than hanging. A round-trip test with "<" and "&" in node text and tags would pin down the XML fix.